In the About dialog's load handler, the local holding the executable's FileVersionInfo is named `viewer`, which reads like a viewer object rather than version data. Rename it so the code says what it holds, matching similar naming cleanups elsewhere in the viewer project.

AboutDialog_Load calls FileVersionInfo.GetVersionInfo on Application.ExecutablePath. It then formats the FileVersion into the ShopStreamScannerDataViewerV resource string, adds two newlines, and appends the rights notice to label1.Text. The local is called `viewer`, and in a project about a scanner data viewer that name suggests a form or control, not file version metadata. I am renaming it to `versionInfo`, which matches its type. The same cleanup is going into the marker loop (`bad` to `breakIndex`) and into the short-path helper.

The variable is local and is used only once, in the string.Format call, so renaming it changes no behavior. The rest stays the same: the resource keys, the two Environment.NewLine values, and the assignment to label1. Nothing else refers to this local. A test that checks label1 holds the formatted version text followed by the rights notice should give the same result before and after.